Views are hard to address without a direct dependency on their concrete pages, across core and the feature modules. Each view should have its own contract that can be used for navigation, and call sites such as the authentication flow must keep building and behaving the same.

When the user is already authenticated, this authentication flow pushes a modal with navigation for `viewPair` and passes `animated: false` as a named argument. The not-authenticated branch is separate. View contracts are moving into marker interfaces over `IView`, with core ones under `ZenreNor.Mobile.Core.Views`. Alongside that, the animation parameter of `NavigationService.PushModalWithNavigationAsync` is probably being renamed to `isAnimated`. Once that happens, the existing named argument no longer compiles. So I update the name and import the core views namespace, probably for the view contracts this flow resolves.

I could pass the flag positionally so future renames don't break it. But a bare `false` says nothing to the reader, so I keep it named. Behaviour stays the same: the modal still appears without animation. Any other callers that use `animated:` need the same change, and that still needs a look. A test should check that an authenticated user gets the modal pushed without animation, and that the unauthenticated path is untouched.